The fake SQL server in the business-object tests handles UPDATE and SELECT against its in-memory rows in a tangled way. UPDATE checks whether the row exists again for every SET assignment, and SELECT builds the returned column values twice, once for the column metadata and once for the row. Please tidy this up without changing what the fake returns, so the helper is easier to read and extend.

In the UPDATE branch the code looks up the row once into `found`, then loops over every `column = @param` match and re-tests `found` inside the loop. The result is correct, but the check belongs outside. If the row is missing, nothing should be touched and the regex need not run at all. I'll wrap the loop in a single `if (found)`. When the row is absent the result stays the same: no assignments happen, so no entry in `row` changes.

In the SELECT branch, `tokens.Columns` gets either the row's values or a fresh `object[columns.Length]` of nulls. Then `tokens.Row` rebuilds the same projection from `row`. I'll compute one `read` array, mapping each column to `row[c]` when `found` and the key exists, and to null otherwise, and pass it to both calls. When the row is missing this still gives an all-null array of the right length, so `Columns` sees the same input as before. `Row` is still only emitted when `found`, and the done count stays 1 or 0. Existing tests should pass unchanged. A test worth keeping checks that a SELECT of a missing key returns no row, and that a column absent from a present row comes back as null.